Two forms each carry their own copy of the logic that turns a euro amount typed as text into a decimal. The copies can drift apart, so the same input might be read differently on different screens. Amount parsing should behave identically everywhere and be maintained in one place.

Right now ObterValorDecimalLocal returns 0 for blank input. Otherwise it strips "€" and spaces and tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture. If that fails, it swaps commas for dots and retries under InvariantCulture, returning 0 when both attempts fail. ObterValorDecimal in the other form repeats the same steps, except that it accepts a nullable string. Two copies mean any fix, such as handling thousands separators or another currency symbol, has to be made twice or the forms diverge.

I'll make both methods delegate to a shared MoedaService.ObterValorDecimal and keep the private wrappers, so call sites stay untouched. The nullable caller passes valor ?? "", and the shared method then needs to return 0 for empty or whitespace input, matching the current behaviour. I should check whether FormatarMoedaLocal also belongs in that service. Tests should pin down several cases: blank input gives 0, "1.234,56 €" under a pt culture, a dot-decimal fallback, and unparseable text giving 0.